Screen dimensions, the number of story levels and the maximum level count are written as bare numbers throughout the game scene code, the overlay and the game setup: 800, 600, 36 and 100 appear in rectangles, array sizes, loop bounds and level checks. A shared constants class already defines these values. The scattered literals can drift apart from it, and changing the resolution or adding story levels means hunting down every copy. Every place should draw on the one shared definition, so the values can't drift apart. The frame-delay constant's name should also say what it holds, which is milliseconds per frame.

Today the game scene constructor builds its full-screen rectangle from 0, 0, 800, 600. The menu background draw does the same in both of its branches, the effect path and the plain alpha-blend path. The new-game menu sizes six arrays to 36 and loops to 36. The level-completion logic checks whether the next file number is below 36 before choosing SceneType.LEVEL, and it checks it again before incrementing iLevelsUnlocked. The user-level title numbering starts counting after 36. The high-score total loops to 100 over fTimeScore and fTurnScore.

GameInfo already holds SCREEN_WIDTH and SCREEN_HEIGHT (800 and 600) and STORY_LEVELS (36). So the problem is not wrong behaviour right now. The problem is duplication. Each literal means the same thing as a GameInfo constant, but nothing ties them together. If the story grows past 36 levels, the menu arrays, the unlock check and the level loader could each disagree about where story levels end and user levels begin.

The fix is to use the named constants everywhere. Going the other way, with local consts per file, would still leave several sources of truth. SCREEN_WIDTH and SCREEN_HEIGHT are uint, and Rectangle takes int, so they need an (int) cast at each use. STORY_LEVELS is also uint, which suits the uint loop counters and the array sizes. The Convert.ToUInt16 comparison widens without trouble. In the title string, STORY_LEVELS + i + 1 stays uint arithmetic, just as 36 + i + 1 was with a uint i, so the text comes out the same.

The loop to 100 is less clear-cut. It should become GameInfo.MAX_LEVELS, but I need to confirm that constant exists and equals 100. I also need to confirm that fTimeScore and fTurnScore are allocated with that same length, or the loop could read past them. This is a good reason to name it: the loop bound and the array length should come from one definition.

The same replacements have to be made in other files. The overlay class builds its rScreen from 0, 0, 800, 600. The game class sets PreferredBackBufferWidth and PreferredBackBufferHeight, and it computes its frame delay as 1000.0 / 60. The level loader decides at iLevel >= 36 whether to read from the user's Personal folder. That loader check has to match the unlock logic here exactly, so it must use STORY_LEVELS too. The existing constant FRAMES_PER_SECOND actually holds 1.0 / 60.0 * 1000.0, which is milliseconds per frame. I'll rename it to MS_PER_FRAME and use it for the delay. The value is unchanged, so frame pacing stays the same. I still need to search for any other users of the old name.

For testing, behaviour should be the same as before. The back buffer should still be 800 by 600. The new-game menu should list 36 levels, locking those at or above iLevelsUnlocked. Finishing level 35 should not queue a story level, and it should not push the unlock count past 36. User level titles should start at 37. The high-score total should match the previous sum. A useful extra check is to temporarily change STORY_LEVELS and confirm that the menu, the unlock logic and the loader all move together.